The update manager code is hard to read and partly misleading. The wait-for-exit loop uses a flag named as if something had been removed, although it only tracks whether the launcher and updater have exited. The counter that numbers the "Create" debug lines is a bare field called `i`. The gray-list check compares against a bare `1`. There are also unused locals and a redundant cast and argument. I want this cleaned up so the code says what it means, with no change in behaviour. Nothing users see or rely on should differ.

Today, when the launcher or updater is already running, the install path polls up to 100 times with a 100 ms sleep between checks. It sets `isRemoveSuccess` once neither `IsRunLauncher()` nor `IsUpdating()` is true. Nothing is removed here, and on timeout the code only reports `ERROR_LAUNCHER_RUNNING` without killing anything. The name sends a reader looking for a deletion that never happens. I'll rename it `othersExited` and leave the loop bounds, the sleep and the error call as they are. The updater's own launcher wait has the same problem with `deletedSuccess`, and that gets the matching rename, `launcherExited`, so the two loops read alike.

A few spots are plain dead weight. In the unzip-and-install step, `filePath` is computed as `m_dataPosition + fileName`, but `Shell.Unzip` builds the same string inline, so the local is never read. I'm dropping the local rather than passing it in, because the inline call is already clear. The `Process pro` result of `Process.Start` is never used. `Process.Start` doesn't wait, so `DoShutdown()` still runs right after the installer starts. The `(Window)` cast on `updateView` in the error message box is probably redundant, since that member is likely already typed as a Window. I still need to confirm that before removing it, or the call to `CustomMessageBox.ShowOK` could bind to a different overload. The same goes for `new object[0]` passed to `Logger.Default.Debug`: other calls in this file pass a single string, so dropping the empty array should reach an equivalent overload or params form.

The gray-mode check picks the gray version list when any graylist entry has `Type == 1` and its time window contains the current UNIX timestamp. The bare `1` says nothing. The config manager uses `2` for the gray server in the same way. I'll compare against `(int)GrayType.PATCH` here and `(int)GrayType.SERVER` there. Those members must keep the values 1 and 2, or both selections change silently, so that is the part to check carefully. Nearby in the config code, the literal `"GRAY"` switch value becomes the `GRAY` constant. Its comment relies on GRAY never matching the early return, so the constant must hold the same text.

The field `i` only numbers the "Create" log lines in `CreateNotifyMutex`. A field with a loop-variable name invites misuse and shadowing confusion, so I'm renaming it `m_createNotifyCount`, in line with the `m_` prefix on other fields here. The mutex logic itself stays as it is. In the same spirit, related files get matching tidying: the `CustomLoadingMessage` enum moves into its own file, and the animation setup passes `START` instead of a literal `1` to `GetImgList`. That `START` must still equal 1 so the frame ranges stay the same.

Since this should be behaviour-preserving, tests should pin the observable outcomes. A graylist entry of the patch type whose window contains now selects `GrayVersionUrl`, while an expired entry or one of another type keeps `UpdateVersionUrl`. A server-type entry still switches the config to the gray server and restores it afterwards. The wait loop still reports `ERROR_LAUNCHER_RUNNING` after its bounded wait if the launcher stays up. The "Create" log lines are numbered from zero upward.